The test suite picks a free loopback port in several different places, each with its own hand-written probe, and the copies have drifted. Some stop the probe listener explicitly, others rely on disposal. I want one shared way for tests to get a free port, so the fixtures behave consistently and are easier to maintain.

ServerFixture opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener, stores the number in Port, exports it as PELBETEC_PORT, and starts the server. TelemetryTests has a private FreePort that does the same thing. ServerAppTests has its own FreePort that sets the environment variable and relies on `using` for disposal, plus an inline copy for the mail relay. ServerMembersTests uses a `using` block too. There is no bug in any one copy. The cost is five slightly different versions of the same idea, plus the System.Net and System.Net.Sockets imports each file drags in.

I will add a small internal static helper in the test namespace that returns the port after stopping the probe. Every call site then reduces to a single call, and files that no longer need those imports can drop them. The helper keeps the known race: the port was free only a moment ago. Its doc comment should say so plainly. Nothing new needs a test. The existing server, telemetry and relay tests should still start on the chosen port.